The table layout code relies on table-format and widget members whose names give no hint of their meaning. This makes the column-width sharing and floating-table placement logic hard to read and risky to change. We need descriptive names for the flag that says a table has text wrapped around it, the per-column "is fixed" flags, the column widths, and the right padding. The names should be used consistently everywhere they are referenced. Layout output must stay exactly the same. This is purely a readability fix, so that later bug work on table positioning is practical.

In the table layouter, the main layout entry checks `c_FZA.c_XL2` and, when it is set, adjusts the table's position against its owners. Judging by how the other file uses it, this is the "text wraps around this table" flag: it returns early for such tables, or records the table's bounds with a Square wrapping style. The column-sizing routine then walks `format.c_WL2`, a boolean per column. For each true entry it adds `format.c_UL2[i]` to a fixed width and counts it. If no column is fixed and `c_VQH` is wider than the bounds, it shrinks `c_VQH` by subtracting `c_YL2` and `c_AN2` from the bounds width. If the fixed count equals the cell count of row `c_GK5 + 1`, it rebuilds `c_VQH` as the sum of the first that many widths. Then it applies the indent and the right or centre alignment, and splits the leftover width evenly among the non-fixed columns.

The logic itself is fine to keep. The problem is that nobody can tell from the names that `c_WL2` is the fixed-column mask, `c_UL2` holds column widths, `c_AN2` is a right padding, and `c_XL2` means wrap-text-around. So I am renaming those four to `FixedColumns`, `ColumnWidths`, `RightPadding` and `WrapTextAround`. I read them from usage: the comment about free width going to non-fixed columns, the subtraction next to the width check, and the Square wrapping in the other file all support these meanings.

I could instead leave the fields alone and add well-named properties that forward to them, or just add comments. Forwarders would leave two names for the same state, and the unclear ones would keep appearing in new code. Comments drift. A straight rename at the declaration and every use is the cleanest option, and the compiler will catch every reference I miss. I am deliberately not renaming `c_VQH`, `c_YL2`, `c_GK5` or `c_FZA` here. `c_VQH` is probably the table's total width and `c_YL2` probably a left-side padding, but I am less sure of those. A wrong descriptive name is worse than an opaque one, so they can wait for a separate pass.

Everything else that references these members has to change in the same step. That includes the widget code that tests `c_FZA.c_XL2` on an `ITableWidget`, in both the early-return path and the path that adds to `PictureBounds`. It also includes whatever declares the format class and any other users across the project, which I will find by searching rather than assuming. One thing still needs a look: whether anything reaches these members by string name, through reflection or serialization. A rename would break that silently, and the compiler would not report it.

The edge cases are about keeping behaviour identical, not changing it. The early shrink of `c_VQH` applies only when no column is fixed and the width is strictly greater than the bounds width. The sum rebuild applies only when the fixed count equals that row's cell count. The right and centre branches still fire either on the row alignment or on the wrap flag combined with the absolute horizontal position, and never for text-box tables. The shared-width division still uses the length of the widths array minus the fixed count, and the assignment loop still iterates over the length of the fixed-flag array.

For testing, the rename should be invisible. I want layout results compared for a few tables: one with all columns free and wider than the page, one mixing fixed and free columns, one with every column fixed, and floating tables positioned right and centre. Column widths and X offsets should match before and after. A document with a wrapped table next to paragraphs should also keep the same wrapping bounds.